The text-command harness that drives the game headlessly has no way to deal with an ad that is on show: it cannot click it, and it never dismisses it, so the ad lingers while other commands run. The harness also cannot move joystick-style input axes, and "show" on a named object does not say where that object is or which way it faces. Steering a level and checking its results needs all three.

Today the command loop splits the line into at most four words and switches on the first one: "quit", "show" and a few others are handled directly, and everything else falls through to a lookup of the target by name. An ad shown through AdOnShow stays open whatever command comes next, and there is no command that simulates tapping it. Input comes only through the existing commands, so analogue controls read through CnControls.CnInputManager cannot be set. My plan is to close any open ad before handling any command except "click", "show" and "prefs", so that inspecting state or clicking does not dismiss it. I will add a "click" command that calls AdOnShow.Click, prints a "!"-prefixed message when it returns false, and then steps the engine once. I will also add "axis <name> <value>", which parses the value with the invariant culture so that a decimal point works on any locale, sets the axis, prints a usage line if the input is bad, and steps the engine.

For "show", I will add the position and the Y euler angle (rounded to a whole number) only on the top line when a specific object was asked for (from is not null and indent is empty), so tree dumps of roots stay short. A test should confirm that "prefs" leaves an ad open while other commands close it, that "click" with no ad reports the message, and that a bad axis value prints usage.